When a local file in a synced folder keeps changing, such as a log that is still being appended to, the sync engine gets stuck on it. New files that arrive in the cloud are not pulled down until the file stops changing. A file that is still being written should simply wait its turn, and cloud files should keep arriving in the meantime.

In the engine's per-pair loop over dirty paths, each rel goes through SyncOne. A file that is still changing probably gets put back into the dirty set for that key, and the loop then picks it up again. As long as the writer keeps appending, the loop keeps coming back to it and never gets to the pull and rescan steps. A busy file is already handled by leaving it for the next quiet pass. I want a changing file treated the same way. Right after SyncOne, I check under the gate lock whether dirty[key] still holds rel. If it does, the file was re-queued, so I break out of the loop and let the rest of the pass run. Breaking out is simpler than adding a separate wait or retry counter, and the file stays queued for the next pass, so nothing is lost.

The test needs a real growing file. I start the engine and wait for "up to date". Then I write growing.log, wait for an "uploading" status, and start a thread that appends a line every 200 ms. Meanwhile another client uploads Field/theirs.txt. I call SyncNow and the test must see theirs.txt appear locally while the writer is still going. In the finally block I stop the writer, join it and stop the engine, so nothing leaks between tests.